The business classes do not build against the current MiraLix MM framework. They test the data access mode and save results using enum members, and import namespaces, that the framework no longer accepts. The project needs to compile again, and the remote data access path and save-success checks need to keep working.

In this class, CreateDataAccessObject tests mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Remote. In that mode it builds the object through mmAppBase.Factory by class name, and in every other mode it builds EventStaffDataAccess locally. The save loop compares SaveEntityList() with mmSaveDataResult.Success. The file also imports MiraLix.MM.Main.Configuration, which probably no longer resolves. Other business classes check mixed members for the same two ideas: Remote, Dynamic and LocalWithInterfaces for the mode, and Successful, Saved and Inserted for the result. That points to the framework having settled on one member for each. It makes sense to use WCF for the factory path and RulesPassed as the success value everywhere, rather than fixing each file on its own terms.

I still need to confirm that RulesPassed really means the save went through, and not only that validation passed. If it means only validation, then SaveErrorMessage no longer gets appended on a failed save. I also need to look at the files that are not yet updated, and some of them may need a using for MiraLix.MM.Main.Data. A test should set the mode to WCF and expect the factory path to be used. It should also check that a failing save adds SaveErrorMessage to the returned string.